When a DeTuData is built from a new message plus an earlier object, the active secret-art list (listBiThuatActive) stays null. The list of skills granted by equipment is not initialised in either constructor that takes a DeTuPB. Code that reads or adds to these lists afterwards can fail. Both lists should always start out as empty lists.

The constructor DeTuData(DeTuPB pb, DeTuData data) sets up listNoiTai, listDesBuffMain, listSkillActive, listEquipsActive and listSkillAndvalues as fresh collections. Its doc comment says outright that listBiThuatActive is left null in this path. The other pb-based constructor further down does create listBiThuatActive. Neither constructor creates listSkillByEquip. Any caller that iterates or adds to these lists on an object built this way probably hits a null reference.

The fix is to create both lists as empty in both constructors, next to the other list setups, and to drop the line in the doc comment about the null list. I'm not relying on the fallback from data to fill them, because that would depend on the earlier object. Creating them empty in the constructor keeps the guarantee local. I still need to check that later code in the fallback path adds to these lists or copies them, and never assumes they are null. A test should build DeTuData through both pb constructors and assert that listBiThuatActive and listSkillByEquip are non-null.